With UseManequin on, the character swaps gear with the mannequin before a quest when the mannequin carries more quest runes. It never swaps back. Once no quest is left, the character keeps wearing the quest gear instead of its own usual items. When quests run out, it should swap back whenever the worn items carry more quest runes than the mannequin.

SwapRunes only acts when UseManequin is set, QuestsLeft is true and a mannequin exists. It then swaps if QuestRuneValue of the mannequin exceeds that of the worn Equipment. Because the whole condition requires QuestsLeft, nothing happens after the last quest. The quest-rune items (quest length, epics, item quality, quest XP) stay on, and the mannequin keeps the gear the character normally wears. The fix is to return early only when UseManequin is off or there is no mannequin. I compute both rune sums once, then compare in the direction that QuestsLeft decides: kept > worn while quests remain, worn > kept when none do. Both comparisons are strict, so equal sums never cause a swap, and nothing flips back and forth. Writing a separate method for swapping back would duplicate the guard, so I keep it in one place. The log line differs by direction: "Swapped back with the mannequin: no quest left" in the new case. I update the summary to describe both directions.

The existing mannequin task test should go on to pump until "Swapped back" is logged after its only quest. Then it should assert that the Iron sword is back in the worn weapon slot.